The store popup code and its item classes have accumulated dead and noisy bits. There is a store-type switch with only a Google Play and an Amazon value, but the getter always reports Google Play. Its one reader in the store popup computes a flag and never uses it. The "coinani" tween id is built through a pointless string.Format in several places. Some names are misleading, such as a plural loop variable for a single reward or a parameter called packageName that actually holds a tab name. I'd like this cleaned up with no change in behaviour, so the store code is easier to read and maintain.

Right now StorePopupHandler.Start reads Context.BMPlatform.storeType into isAmazon and never uses it. The BMPlatform getter always returns PlatformContext.StoreType.GooglePlay, so the AmazonStore branch can never happen. PlatformContext exists only to hold that enum. I'll delete the unused local, the storeType property and the PlatformContext class together. Keeping the enum "for later" would only leave a switch that lies about what it supports. Before removing it I still need to search the project for any other reader of storeType or PlatformContext. The BMPlatform summary also needs trimming so it only mentions the first-run flag.

The "coinani" id is produced with string.Format on a constant, which is a no-op. The store popup does this twice before HOTween.Complete, and BundleStoreItem and CoinStoreItem do it when they build their Sequence ids. I'll inline the literal everywhere. I'm choosing a plain literal over a shared constant for now. It keeps the change small, and every site still has to spell it exactly "coinani", because Complete matches by id. That exact-match rule is the thing to watch for typos.

The rest is renaming and small tidying. In UpdateStoreUI, currentY is set to 0 and then overwritten with STORE_START_Y, so I'll initialise it to STORE_START_Y directly. The sale branch still adjusts it afterwards. The foreach variable rewards becomes reward. SetupStoreList's packageName becomes tapName, to match currentTapName. The GetBGSize and PlayerPrefs getters lose their temporary locals. Nothing here should change behaviour, so a useful check is that the coin animations still complete when the popup opens and closes, and that the item layout under a weekend sale is unchanged.